The battle viewer's mouse-drag and scroll-cursor code refers to `Cursors` without qualification. That name probably now clashes with another type visible in this namespace. It should name the standard Windows Forms cursors, so the code builds and drag and scroll cursors behave as before.

In this battle UI class, three places set a cursor. `SetNoScrollCursor` puts `Cursors.Default` on the main `ArmadaForm`. The drag-start branch sets `battleViewer.Cursor` to `Cursors.Hand` once `Dragging` turns true. The drag-end handler puts back `Cursors.Default`. The bare name `Cursors` probably now resolves ambiguously or to the wrong type, which would come from a type with that name reachable through one of the file's usings. I still need to check which one it is.

I could add a using alias at the top of the file. Instead I spell out `System.Windows.Forms.Cursors` at each of the three sites. That keeps the file's imports as they are and makes the intent clear where the cursor is set. The campaign map view has the same pattern in its drag, scroll and release code, so it needs the same qualification. A check should confirm that the project builds and that dragging still shows the hand cursor. Releasing the drag, or leaving a scroll edge, should restore the default cursor.